Some user databases already have the IdToken column on UserProfileModel when migration 4 runs. On those databases the Favourites table never gets created, yet the schema is still recorded as version 4. Migration 4 should create Favourites whether or not IdToken is already present, so favourites work on every database.

Migration 4 runs an unconditional ALTER TABLE that adds IdToken to USERPROFILEMODEL, then creates Favourites, all inside a try block whose catch only logs. If the column already exists, the ALTER throws and the catch swallows the error. CreateTable<Favourites> never runs, and the migration is still recorded as version 4. The log line prints ex.InnerException, which is probably null for this kind of failure, so nothing useful gets logged either. I'll check with GetTableInfo("UserProfileModel") whether IdToken exists and run the ALTER only if it doesn't. I'll also log ex.Message. I prefer this to wrapping each statement in its own try, because a real failure in CreateTable should still be visible rather than quietly skipped.

The test builds a user database where UserProfileModel already has IdToken and SchemaVersion records 3, then runs MigrateOrCreate. It should check that the versions are exactly 3 and 4 and that Favourites has columns.